When a signature's attribute certificate is verified before anything has asked for the signer's certificate, the signer certificate can be checked against the wrong stored verification. The signer-name status can also fail outright when there is no verified signer certificate. Both cases should give correct, stable results.

In the attribute-certificate routine, the loop over i_Signature.ExtendedCertificateOrCertificate replaces i_StoredSignerVerification, which was originally chosen for the signer certificate. The comment there assumes getVerifiedCertificate has already run, or will run through the VerifiedCertificate call further down, before that field is read. Nothing enforces that. If this routine is the first to touch the signer certificate, the lazy verification probably runs after the field has already been overwritten, so it reads the wrong value. I'll call getVerifiedCertificate() at the top, before the loop, and reword the comment to say so. That is simpler and more local than reworking the lazy property, and it fixes the ordering for every caller.

The signer-name property dereferences VerifiedCertificate.SubjectName directly. It still needs checking whether VerifiedCertificate can come back null, but I'll guard it anyway. A missing certificate should mark i_SignerNameStatus as NotOK, the same as a missing subject name, instead of throwing.

Tests should cover two cases. First, verify the attribute certificate before VerifiedCertificate has ever been read, and check that the signer verification matches the result when the certificate is read first. Second, with no verified certificate, the signer-name status should come out NotOK rather than throwing.